Some Help and Support page code-behind files import namespaces they never use, including debugging services, log view models, cafeteria view models and a shared constants namespace. The leftover imports add noise and trigger IDE warnings. Remove the unused imports while keeping behaviour and compilation unchanged.

The using block in the GaldaTra.Common.Pages.HelpandSupport file pulls in GaldaTra.Common.Services.DebuggingServices, GaldaTra.Common.ViewModels.Logs, GaldaTra.Common.ViewModels.Workplace.Cafeterias and SoldaRa.Shared.Constants. Nothing in the page appears to rely on them. They probably remain from copying or earlier features. A companion file with Syncfusion dropdown usings has the same problem with GaldaTra.Common.Models.Shared.Constant. I plan to delete only these stale directives and keep the imports that are still needed, such as POSServices, SeenCRM, SoldaRa.Shared.Helpers and the CRM services.

A broad "remove all unused usings" sweep over the whole project would give a bigger, noisier change. A narrow, manual cleanup is easier to review. There is one risk to check first. Before deleting each namespace, I have to confirm that no type, extension method or constant from it is used, either here or in a matching .razor markup file that shares the partial class. The real test is a clean build of both files with no new errors and the same behaviour at runtime. No new unit test is needed.